Several GESUT feature classes are constructed with the wrong device-type values from the enums. For example, SUTS is tied to Słup, and SUWH is tied to ZasławRury. As a result, the rodzaj written for these features does not match their codes. The values should correspond to the codes so that the exported data is classified correctly.

DeDataSuts passes GES_RodzajUrzadzTelekom.Słup to its base constructor, but the code is "SUTS". Its siblings have the same problem. SUTK uses TelekomunikacyjnaKabloweWód. SUTW uses ZasilCentralneKoliste in both DeSutw and DeDataSutw. SUWH, SUWD and SUWG use Zasław* members, and SUET uses Kanal. These members do not describe the objects the codes stand for, and probably come from an older, inconsistent enum. I will switch SUTS to szafaTelekomunikacyjnaKontener. The others become slupekTelekomunikacyjny, wiezaTelekomunikacyjna, hydrant, zdrojUliczny, studniaGlebinowa and stacjaTransformatorowa. I will leave the kod strings untouched.

I am fixing this at the constructor argument and not by mapping later, because the base class already carries the rodzaj value. While I am in these files, I will drop the unused using directives, such as BDOT500.Model.Services and RenneVio.Exceptions, and the Gestor and Factories imports elsewhere. A build check must confirm nothing still depends on them. A test should construct each DeData class and assert that its rodzaj matches the expected member for its kod.